The input-explosion service in Opus.BusinessComponents.Services.ExplosionDeInsumos cannot yet reach the application-layer services, the dependency container or the shared utilities that the breakdown logic needs. It should be able to resolve and call those collaborators, so that it can obtain project context and helper routines rather than leaving that work undone.

Right now the service file imports the system collections, the JalreRex project session and the Opus business-domain namespaces, including ExplosionDeInsumos, its DTOS, Presupuesto, Propuesta and Recursos. It has no access to the BusinessServices.Aplicacion layer, its Concretas and Proyecto sub-namespaces, or to the Util and DomainUtil helpers. The work I am about to do in this class needs to resolve application services from the Jalrerex container and use those helpers.

I am aliasing ContainerPoint as containerPoint and IContainer as Container instead of importing the whole Jalrerex.Container namespace. That keeps the short names clear and probably avoids clashes with other types named Container. The plain Util and DomainUtil imports resolve relative to the enclosing namespace, and that ambiguity still needs a look. Only imports change here, so I can only check that the file compiles and that the new names resolve to the intended types. A test should confirm that the explosion results for a session are unchanged.